The text box control `CaixaDeTextoBase` cannot be created today. Its `CornerRadius` and `CampoObrigatorio` dependency properties are registered with a null default even though both are value types, and WPF rejects that when the class is first loaded. The control should load cleanly and start with sensible defaults: no rounding, and the field not required.

`CornerRadiusProperty` (typed `CornerRadius`) and `CampoObrigatorioProperty` (typed `bool`) both pass `new UIPropertyMetadata(null)`. WPF checks that a default value matches the property type. A null cannot be a struct, so registration throws inside the static initializer, and the type fails to initialize before any XAML can use it. `Titulo` and `Atalho` are strings, so null is fine for them and I leave them alone. The fix is to give each value type a real default: `new CornerRadius()` for the corners, which means no rounding, and `false` for `CampoObrigatorio`. I prefer this to switching the metadata type, because the property types match what the templates bind to.

The same null-default mistake appears in other controls. `BotaoBase`, `ImagemComBordasArredondadas`, `BotaoPrincipal`, the progress bar, `BotaoSecundario` and `BotaoSwitchPadrao` get matching defaults, and the rest of the project probably needs a look too. A test should construct each control and assert the defaults, so that a null on a value-type property fails immediately.